MagicRows has three related problems. The route-driven setup of filters, sorts and paging runs on a background thread instead of with the component's rendering. A request to scroll a row into view is only honoured if it is made before the first render, so later requests are silently dropped. Reloading the table ignores the requested page and sort, so after a reload the grid stays where it was. Callers need reliable scrolling at any time and reloads that land on the page and sort they ask for.

Today the route setup in the initialisation code is started with Task.Run and not awaited. That work touches component state and ends by setting _setupFromRoute, so doing it on a thread-pool thread races with rendering. Switching to InvokeAsync puts the work on the renderer's dispatcher, so it runs before the first render and stays off background threads. It is still fire-and-forget, so the toolbar, header, rows and pager stay hidden until _setupFromRoute flips, as before.

ScrollTableRowToView only stores _scrollSelectedItem, and OnAfterRenderAsync acts on it only when firstRender is true. Any later call is never honoured, and nothing triggers a render to pick it up. I'll drop the firstRender guard so any render with a pending id scrolls and then clears it. I'll also call StateHasChanged from ScrollTableRowToView so a render actually follows. The id is cleared after the scroll, so later renders won't repeat it. The first-render case from OnInitialized still works, because that render simply finds the pending id.

In ReloadTableData, tableSortConfig and goToPage currently have no effect on the grid's own state. When a sort config is passed, I'll rebuild the ordering with OrderByCreate and call ResetTable so the headers start from that sort. When goToPage is set, I'll call _table.NavigateTo(PageNumber) before ReloadServerData so the server request carries the right page. I should probably check whether ResetTable resets the page itself, and confirm the order of calls is right.

Tests should cover two cases. After moving to page two, reloading with goToPage and a descending Price sort should send page 1 and that sort to the server and show the expected first row. A second scroll request after the initial render should invoke the scroll script again with the new id.